In the Timer entity, each loop that updates the "spooky" parallax layers' Alpha declares a throwaway variable and casts every element with `as Parallax` inside the loop body. This appears in three places and is noisy to read. The loops should express directly that they iterate over Parallax layers, without the redundant casts, and behave exactly as before.

The list `bd` is built by filtering backdrops with a predicate that returns true only when `b as Parallax` is non-null and its Tags contain "spooky". So every element that reaches the loops is already a Parallax. Each loop still declares `var p`, then casts again with `var pp = p as Parallax` before setting `pp.Alpha`. The cast can never yield null here, so it only adds clutter. The same pattern appears in three places: two reset Alpha to 0 and one in Update sets it to `0.5f * progress`.

I'll type the iteration variable as `foreach(Parallax p in bd)` and assign `p.Alpha` directly. C# inserts an explicit cast per element. That would throw on a non-Parallax element, not quietly give null, but the filter rules that out. I prefer this over `OfType<Parallax>()` or changing the filter to a typed Select. It keeps the list-building code as it is and stays minimal. The `bd != null` guard in Update stays. Behaviour should be identical, so any test just needs to confirm that spooky layers start at alpha 0 and reach half of progress during the countdown.